The success value of the result enums is spelled differently from file to file. This file compares against ResourceResult.FX_RM_SUCCESS. Sibling models use ResourceResult.Success or ResourceResult.SUCCESS, CmsResResult.Success or CmsResResult.SUCCESS, and AsyncMessageResult.Ok. The project is settling on a single name, OK, across these result types. This file's success checks in the calibration init, LUT pre-check and LUT info paths need to follow that name. Otherwise the file stops building and stays out of step with the rest of the models.

In this file four asynchronous callbacks test for success against ResourceResult.FX_RM_SUCCESS. That covers the GetCalTargetList and GetCalScannerAdjustList callbacks in the calibration init path, the CalcUICalibLutPreCheck callback, and the GetUICalibLutInfo callback, which uses result.Equals. Other models spell success differently again, so the enum members are being unified under OK. Once the old member names go away, every comparison here has to move to ResourceResult.OK or the file will not compile. The behaviour I want is unchanged: each branch should still fire on the success value only. The surrounding logic, including the dict.item and WarnList checks and the completion callbacks, stays as it is.

I am replacing each reference directly rather than keeping an alias for FX_RM_SUCCESS. An alias would let the mixed spellings survive, which is exactly what this cleanup is meant to remove. The GetCalibInitData callback here receives a CmsResResult. Its success check lies outside the lines I am touching, so I still need to look at whether it uses an old CmsResResult name. I also need to search the rest of the file for any remaining FX_RM_* success references or old error member names that are being renamed elsewhere, such as CalibResReadscannerfile. There is nothing new to test beyond a build. Ideally a test confirms that a mocked OK result still drives the success branch in the pre-check and LUT info calls.